The compose fields in the community mail screen send their text folded into the message string, as "Title:..." and "Body:...". The other input messages carry their value in the parameter instead. Mail title and body should arrive the same way: the field name as the message and the entered text as the parameter. Then the handler needs no string splitting, and the text passes through intact.

Right now MessageControlCommunityMail finds the first colon in every incoming message and keeps the rest as `text`, even for messages that are not input fields. It then matches "Title:" and "Body:" by prefix. That couples the field name and its value in a single string, and it differs from how `parameter` is meant to carry data into the handler. I want the title and body branches to compare the message exactly with "Title" and "Body" and take the value from `parameter as string`. I also want to drop the colon parsing entirely, since nothing else reads `text`. The comment describing the message shapes needs updating to match.

The Mail, Check and Friend branches parse the number after a fixed prefix and never used `text`, so they are unaffected. If the sender passes a non-string parameter, `as string` yields null for that field. The senders probably still need a look so they pass the text as the parameter. The tests must switch to sending ("Title", "Hello") and ("Body", "First mail"), then confirm that the send flow still succeeds, and that the error path still reaches MailSendError.